The container setup has no way to supply the log lists used by the overlay, cross-section and SWL views. Each of these lists holds the logs of one version family. Anything that asks the container for such a list today cannot get one. These features need the container to hand out a working list for whichever log family they ask for.

The registration chain today maps JLKNMIFPCAEOHBJDGEEMIECPMLFKPFKNPGLC to FEGCEPOFPEHFJCLCIMNIONDMFCFCDGANLMPJ, and a set of named EMGDDCODHLNJMODGGGBOBOMDFLKCBIOAGNGN log types such as Mip, Hpt and HptPermeameter. Nothing maps the generic list interface GGELBNGPBHNBDPCEHANAPHPKNNABHFFGMPLN<>. The overlay, cross-section and SWL code probably asks for that interface closed over a specific log type, so those requests have no mapping to resolve. I would rather not register each closed type one by one, such as a list of MipLog and a list of Hpt logs. An open-generic mapping to FNFJBMIOLOALGCJIECICMLHMKJGEALBELLDL<> covers every family at once, and new log types work without touching this file. A short comment records that each list keeps one version family.

I still need to check that FNFJBMIOLOALGCJIECICMLHMKJGEALBELLDL<> has a constructor the container can satisfy. I also need to check whether the lists should be shared or created fresh each time. This registration uses the default lifetime, and I have not checked what that is. A test should resolve the interface for at least two log types. It should assert that each request gets the concrete list of the matching type, and that resolution does not fail.